The camera-control class uses shorthand C# forms, auto-implemented properties and the null-coalescing operator, that the project has decided not to use, probably for its coding conventions or an older toolchain. Other classes in the library are being brought into line at the same time. These spots should be rewritten in the explicit long-hand style. The public surface and runtime behaviour must not change. Callers of ModelName and LprResultNum, the FTP log download, and the saving of text responses should behave exactly as they do now, including when values are null.

Right now ModelName and LprResultNum are auto-properties declared in the fields region of the class, just above the existing プロパティ region. The FTP branch of the log download passes `ftpLogInfo.SaveFolderName ?? string.Empty` into Path.Combine. The page-saving code falls back to `webRes.ResponseString ?? string.Empty` when there is no byte array. All of these do the right thing. They just use forms the codebase is moving away from, the same way as the TargetDeviceInfo class, the web response class and a string helper elsewhere in the library.

I'll give each auto-property a private backing field and keep the field in the fields region with its original summary comment. The public property, with a plain get/set pair over that field, goes into the プロパティ region alongside the other properties. That keeps the file's layout consistent. I'm not turning the properties into bare public fields, even though that would be shorter. Callers, data binding or reflection may rely on these being properties, and the names and types must stay exactly the same. For the two `??` uses I'll write an explicit null check with the conditional operator. For the folder name I'll pull it into a local first so the DownloadFtpLog call stays readable. The response-string fallback can stay inline inside the existing conditional.

The edge cases are the nulls. A null SaveFolderName still has to become an empty string, so Path.Combine returns strSaveFolder unchanged. A null ResponseString with a null byte array still has to save an empty string, not throw. The new fields take their default values (null and 0), the same as the auto-properties had. A test should set and read back both properties, check their defaults, and check both null paths in the download and save flows.